The test for ZTUpdater1's wrong-argument-count handling assumes that on Mono, Program Files resolves to an empty string, so that the log folder ends up relative to the working directory. Because of that it stages a temp directory and reads the log from there. The test should instead check the log where the updater actually writes it, which is the Ixmenex folder under Program Files, the updater's installation folder.

The test builds a throwaway directory under the temp path and creates an Ixmenex subfolder in it. It starts "mono ZTUpdater1.exe only-one-argument" with WorkingDirectory pointed at that directory, then reads Ixmenex/ZTUpdaterLog.txt relative to it. All of this rests on the idea that Program Files is empty under Mono. That is a platform quirk, not the updater's real contract, and if the updater resolves Program Files properly the test looks in the wrong place.

I want to resolve the same folder the updater probably uses, via Microsoft.VisualBasic.FileIO.SpecialDirectories.ProgramFiles, and append "Ixmenex". I create that folder up front so the updater can write into it, and drop the WorkingDirectory override because the location no longer depends on it. The log is then read straight from that folder. The assertions stay the same: the log must contain "UPDATE FAILED: args.length <> 3" and "Completed". One risk is that the folder is shared and not unique per run. A ZTUpdaterLog.txt left over from an earlier run could make the Contains checks pass on stale text, so I still need to see whether the updater overwrites or appends to that file.